Double-clicking a row in the SQL management grid opens the read-only SQL view dialog, but it does not reliably show what the row holds now. After a row's description is edited and saved, the dialog can still show old values. For a SQL that is not in the data it reads, every field stays blank. The dialog should always show the row exactly as the grid currently has it.

Today `FrmEditSqlState_Load` takes the SQLID text from the passed grid row `_ugr`. It then looks that ID up in `_SQLDataTable` and fills the text boxes from the matching `DataRow`. If the lookup finds nothing, it returns early. That table is probably loaded once and not kept in step with saves and adds made through the grid. So an edited row shows stale columns, and a row that is missing from the table shows an empty dialog. I could reload or patch `_SQLDataTable` after every change. But the row the user double-clicked is already the current state, so reading SQLID, SQLKEYWORD, SQLDESCRIPTION and SQLCONTENT straight from `_ugr.Cells` removes the second source. It also removes the early return.

The type field needs care. The cell's display text may differ from the stored code, so I match `_SQLTypeDataTable` on `Convert.ToString` of the cell's Value. That handles a null Value, and quotes are still escaped for `Select`. When no type matches, it falls back to the cell's Text. A test should edit a row's description, double-click the grid, catch the opened dialog, and check four fields. The ID should be the row's ID, the type should show its display name "SQL配置管理", the description should be the new one, and the content should be unchanged.